The XML doc comments on the metatable extraction helpers (meta events, meta functions, meta properties and the MetaTableInit finder) say they work on "a type implementing IMetatable". That wording no longer matches how metatable types are identified, so it misleads readers. The summaries should describe these types in neutral terms without naming that interface.

Four public static helpers carry summaries that say they act on "a type implementing IMetatable": the meta event extractor, ExtractMetaFunctions, ExtractMetaProperties and GetMetatableInitializers. Each takes a Type and an object source. The summary text is the only place the interface comes up in these hunks, so the docs promise a contract that the signatures do not enforce. Someone reading them would probably think a type must implement that interface before these methods can be used. I can't confirm from these lines how metatable types are actually detected, and I should check that separately.

The fix is to change the wording only. Each summary will say "a metatable type", which stays accurate whatever the detection mechanism is. I'm not touching the signatures, the logic or the param tags, so behavior does not change and no test is needed. I should still search the rest of the project for leftover mentions of IMetatable in comments and keep them consistent.